The unit menu's constructor preloads related screens using bare integers such as 2301, 2302 and 2324. A reader can't tell which screens those numbers mean, and if the screen numbering ever changes they will go stale without any warning. The preload list should refer to the screens by name so its intent is clear and stays correct.

Right now UnitMenu adds its own m_ScreenNo to m_PreLoadList, then eight hard-coded numbers: 2301, 2302, 2303, 2304, 2306, 2318, 2319 and 2324. Each one is probably the value of a SceneManager.eScreenState member for a unit sub-screen. The names I'd expect are UnitPowerUpMenu, UnitGradeUpMenu, UnitPartyMenu, UnitListMenu, UnitTradeInMenu, UnitFoodListMenu, UnitFoodTradeInMenu and UnitCoreEquipSelectUnit. The literals hide that mapping and would silently diverge if the enum were renumbered. The constructor already calls SetScreenNo with an eScreenState value, so naming the others the same way fits the existing pattern. The list holds ints, so each name needs an (int) cast.

The key thing to get right is that each enum value matches the literal it replaces, in the same order, so preload behaviour stays identical. I still need to check that every name I use has exactly that value. DepotMaterialListMenu has the same problem with 2910 and 2900, which are probably DepotMaterialDetailMenu and DepotMenu, so I'll fix it in the same pass. A test should check that the preload list contains the same integers, in the same order, as before.